This file no longer compiles against the current enums. It still uses the old guide step names Guide14Attack and Guide16Flags, the old team value TeamChoice.LEFT, and an obsolete using Sounds. It should build again with the tutorial hand-card gating and the legendary-identity check working as intended under the renamed steps and values.

The hand-card click handler calls OnHandCardClick when the current guide step falls in a range of GuideName values, bounded by Guide14Attack and Guide16Flags. The legendary-identity check compares the marcher's team to TeamChoice.LEFT. Those names appear to be gone. Elsewhere TeamChoice.LeftTeam is already in use, and the guide steps now carry descriptive names. I'll rebind the range to Guide14SelectManenverTarget through Guide16PraiseManeuverSuccessAndWait. The odd spelling has to match the enum exactly. I'll switch the team check to LeftTeam.

The range check still depends on GuideName ordering, just as the lobby tile's >= comparison does. So I need to confirm that the steps between those two bounds are the ones meant to accept hand-card clicks. The nearby comment says Guide22 and Guide28 also hit the earlier switch and may double-fire. That is unrelated and I'll leave it alone. I'm replacing the dead using Sounds with a Vector3 alias to UnityEngine, probably because Vector3 is otherwise ambiguous in this file. A test should check that a click in the step-14 to step-16 window reaches OnHandCardClick and that a left-team legendary matches.